Preprocessing and rewrite code keeps downcasting its context objects to reach parent-chain and original-node members, for example `((SearchState)ctx).GetParents()`. These casts are noisy and brittle. Callers should be able to use the context directly, with the same behaviour as today.

In the key-constraint anti-join check and the name-projection comparison, the parent chain is fetched through an explicit `(SearchState)` cast on `ctx` before being handed to `KeyConstraintNameCaseFold.TryGetSubqueryHolder` and `TryGetLiteralComparison`. The same cast pattern repeats across many preprocessors and guards, and some sites spell out the fully qualified `Zenletia.Common.Tools.SearchState`. Others cast to `ReplaceState` for `OriginalNode`, or to `AnsiTypeSolver` and `ISymbolResolver` for type lookups. That suggests the context types don't expose these members on their own surface. I'll make `GetParents` (and `OriginalNode` where needed) reachable straight from the context, so every call site can drop its cast.

Adding a local helper in each file would hide the cast but keep it duplicated. Fixing it at the type level, so a plain `ctx.GetParents()` compiles, removes the cast everywhere at once. Iteration order and contents must not change, because callers such as the LIKE regex guard rely on the last parent the chain yields. I still need to check that no other `GetParents` overload gets picked up by mistake. Existing preprocess tests should pass unchanged, since this is a behaviour-preserving cleanup.